The year settings control (Component_DersYili) still checks the selected program against the old library program name, Programlar.KTP. The Programlar enum now uses new member names, so those checks probably no longer build or match. The library program must keep its current behaviour on this control: the four parent/student visibility rows appear and their flags are loaded and saved, and the takdir/teşekkür calculation type is forced to 1. Nothing should change for the other programs.

Today the control tests sysUser.SelectedProgram against Programlar.KTP in three places. The first is where the parent/student visibility rows such as tr_OgrenciVeliAktiflik and tr_VeliOgrenciDersNotlariAktiflik are made visible; that check also covers KAYIT, PRF, DMP and YNS. The second binds TakdirTesekkurHesapIDBDropDownList to OrtalamaHesapTurleri and forces value 1, and the third forces that value again after the DersYili entity is loaded. The other comparison in that second check is against PRF. Elsewhere in the codebase, references like Programlar.Muhasebe and Programlar.MUHASEBE are becoming Programlar.Program_Muhasebe, and Rol members are moving to names like Rol.Sistem_ADMIN. The library program is probably now Programlar.Program_Kutuphane, so I am matching that here.

I am mapping each KTP reference directly to Program_Kutuphane. I am not adding an alias back into the enum or comparing numeric values. An alias would keep stale names alive, and numeric comparisons hide intent. Next to each comparison I leave a short note with the old name, the same way the other files do, so reviewers can check the mapping. The nearby comment still says "KTP and PRF", and it still describes the behaviour. PRF, KAYIT, DMP and YNS stay as they are. I still need to confirm that those members were not renamed too; if they were, this control would still fail to build.

A test should pin down three things. With Program_Kutuphane selected, the four visibility rows show. TakdirTesekkurHesapIDBDropDownList ends at 1 both on first bind and after load. A program outside the list, for example Program_Muhasebe, gets neither behaviour.